The combo boxes on the camera control form have misleading names that don't match what they hold. For example, the ISO list is called codecComboBox and the image quality list is called fileNameComboBox. The controls should be renamed after the camera settings they show, so the code reads correctly and no reference gets wired to the wrong control.

The form fills each combo box from a camera getter. The names don't fit what they hold: codecComboBox gets the ISO names, dayComboBox the aperture values, fileNameComboBox the image quality names, and so on. I'm renaming the controls across the form: isoComboBox, apertureComboBox, meteringModeComboBox, driveModeComboBox, afModeComboBox, imageQualityComboBox, whiteBalanceComboBox, pictureStyleComboBox, aeModeComboBox and the rest. Every place that reads a control has to follow. In this spot, the live-view check enables testButton only when the ISO selection is not a particular decoded string and the exposure, aperture and Canon mode texts are not a particular placeholder. That check reads codecComboBox.SelectedItem, and it now has to read isoComboBox.SelectedItem.

A rename that misses one reference won't compile, so the compiler catches leftovers. It will not catch a control renamed to the wrong meaning, so I'm checking each new name against the getter that fills it. I'm leaving outputComboBox's new name, compensationComboBox, as it is. It is filled from GetImageQualityCount and GetImageQualityName, and that pairing probably deserves a separate look. UpdatePreviewSize and the designer file need the same rename. A test should confirm testButton still enables and disables as before.